Pressing Confirmar on the broker (maestro_corre_seguro) transaction works only as a full-page POST. When the client sends it as an Ajax event, the whole form in the request body under the ENTER event, the server does not answer with proper JSON: the reply is not the expected JSON, with messages, values and the current mode, that the client can apply. Confirmar over Ajax should insert the record and answer in JSON with the "Los datos fueron agregados" message and the INS mode. A form with an invalid date should be refused with the usual date message and leave no row behind.

Today the transaction program's entry path goes through Process, which branches on whether the request method is POST and otherwise renders the page. The Ajax dispatcher that the tests reach through Broker.Ajax already handles validation events such as VALID_MAESTRO_CORRE_SEGURO_ID_MAESTRO_CORRE_SEGURO, and it returns BadRequest for an unknown event like VALID_NOTHING. ENTER with a posted form is probably not wired in yet, so the client gets something other than a JSON answer.

On the program side I am adding a full-Ajax entry, UserMainFullajax, that runs INITENV, INITTRN and standaloneStartup and then Draw. This differs from Process, which branches on the POST method and renders the page. I am also adding an empty Refresh, because the event metadata for it takes and gives nothing. The dispatcher still has to take the "form" object from the body, load it as the posted fields, run the enter event and serialize gxMessages and gxValues. That part lives in other files and I still need to check how it finds the handler. I prefer to reuse the existing form loading over a separate parser, so that date checks and error messages match the full-page path exactly.

In the tests I want Enter to post the same dictionary that FilledForm builds for a normal submit, with _EventName set to "EENTER.", inside a JObject holding events ["ENTER"], empty parms and the form. Validate and Enter share a Read helper that asserts OK and parses the JSON, which is why HttpResponseMessage, and with it System.Net.Http, is needed.

The test pins down four things. First, the reply contains no "<", so no HTML leaks into the JSON. Second, gxMessages is exactly the single "Los datos fueron agregados". Third, gxValues.Gx_mode is "INS". Fourth, row 1 holds the form values. Then it sets VIGENCIA_HASTA to "31/02/2024 10:00:00", a day February does not have, and expects "Fecha u hora no válida en el campo maestro_corre_seguro_vigencia_hasta" among the messages with Broker.Count() still 1. That shows the refused submit inserts nothing and the earlier row is not duplicated.